In the RTF code that inserts a parsed RTF snippet at the current caret position, one local integer is named `num`. It holds the position of a fragment within its parent's fragment list, but the name does not say so. The method already reasons about caret offsets, fragment indices and neighbouring tags, so a vague name makes the index arithmetic hard to follow and review. Please give this variable a name that states what it holds. The insertion behaviour, including how sub/super tags and a following space are stepped over, must stay exactly the same.

The insertion routine walks the fragments in `fgm` until it finds the one whose text span contains `iCurrentPos`. It then works out where the parsed `sRtf` node goes. One local, `num`, carries several meanings in turn. In the early-return path it is the index of `fr` within `cur.Fragments`. In the main path it starts as the index of `fgm[k]` in its parent. The while loop then overwrites it with the index of `app` in `last.Fragments` as it climbs the tree. At the end it is reassigned to the index of `fgm[k]` before the split into `fS`, the new node and `sS`. In every case it is an index into some node's `Fragments` list, and all the neighbour checks read as offsets from it: `num + 1`, `num + 2`, `num - 1`, `num - 2`.

The trouble is purely readability. With `p`, `q`, `k` and `iCurrentPos` also in play, `num` tells a reader nothing. The checks that step `q` past a `nosupersub`, `sub` or `super` tag and a following `" "` Plain are easy to misread. I'll rename it to `fragmentIndex`, which says what it is in all of its uses.

I could split it into separate variables for the climb-up index and the split index. But they share one declaration initialised to -1, and the `q` computations depend on the value left by the loop. Splitting would mean reasoning about each path's lifetime and would risk changing behaviour. A straight rename keeps the control flow identical, so I'm not restructuring anything.

Edge cases matter only because nothing may change. The bounds `q < app.Fragments.Count`, `fragmentIndex + 2 < app.Fragments.Count` and `fragmentIndex - 2 >= 0` must keep exactly the same comparisons. The three `InsertFragment` calls at `fragmentIndex`, `+1` and `+2` must stay in that order, followed by `RemoveFragment`. I have to catch every occurrence, including those inside the compound conditions, or the build breaks. The variable is local, so nothing outside this method needs touching, but I'll check for any other `num` in the method that could be caught by mistake.

Tests should pin down that behaviour stays the same. They should cover insertion in the middle of a plain fragment, which produces the split pair around the new node. They should cover insertion at a fragment boundary, both after and before. They should cover insertion next to a `sub` or `super` tag, with and without a trailing space fragment. They should also cover insertion at the very end, where `q` runs past the list. The resulting RTF should match what the current code produces for each case.